Opening the wholesale return bill (批发退货单) throws an exception when the bill_008 "message" setting is empty or shorter than two characters. The screen should open anyway and use whatever message text exists in the title. Separately, barcode double-click selection should start from the current organization as the department.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config lookup defaults to an empty string, so a missing or one-character message makes Substring(0, 2) throw and the form never opens. The existing comment even says so. I'll switch to g.xapi.left(..., 2), which I expect returns the whole string when it is shorter than the count. That is worth confirming, along with how it handles null. It reads better than an inline length check. The organ_code.Substring(2) part keeps its own short-string risk, and I am not touching it here. The comment needs rewording to match.

In the barcode double-click region, ls_depart_code starts as string.Empty. I'll initialize it to SYS.organ_code instead, so the department defaults to the current organization. I should check whether later code overwrites it. Tests: opening with an empty message, a one-character message and a normal message should not throw and should give the expected title suffix.